The security code that handles AES encryption is hard to read and maintain. The AES value in the encryption algorithm enum is spelled AES128, which does not match how the other names in the library are written. The AES routine that the security manager calls goes by meaningless names for both its type and its method, so nobody can tell from the call site what it does. I want the AES option and its helper to have clear, consistent names. Encryption and decryption must behave exactly as they do today, so existing protected documents still open and save correctly.

Right now the security manager treats AES in several places: the Algorithm setter forces a 128-bit key, the KeySize setter ignores new values (with a comment that AES-128 is always 128-bit), the key computation appends the "sAlT" bytes, and the encrypt, decrypt and encryption-dictionary paths each branch on the enum value. All of these compare against EncryptionAlgorithm.AES128. The actual AES work is done by a helper whose type and method names are unclear, global::pdf4net_symbol00.pdf4net_symbol08 and its pdf4net_symbol00 method. A reader cannot tell what the call does without opening the helper.

The same naming problem runs through the rest of the library. Other files are moving to readable names such as Save, Duplicate, Remove, GetDictionary, GetObject, PDFNameTree, PDFParseHelper and CommonMethods.EncodePdfString. This file should follow. I will rename the enum member to Aes, which matches the casing of the rest of the API, and update every comparison in the file. Calls to the helper will use GARSALIX.Components.PDF4NET.Cos.Filters.AESEncryption and its decryptData method, written out in full. I could instead keep AES128 and rename only the helper, because the name does state the key size. But the setters already fix the size at 128, so the number in the name adds nothing and only repeats a rule the code enforces anyway. The enum member is public, so this rename breaks callers that spell AES128. Every such use across the project, and any samples, still needs a look.

The logic itself must not change. The boolean passed to the helper's constructor is true on one path and false on the other. Both paths then call the same decryptData method, so the direction comes from that flag and not from the method name. On the path that takes true, the name decryptData reads oddly for what looks like encryption. I will keep both call shapes exactly as they are and check what the flag means inside the helper. The guard that rejects data of 16 bytes or fewer before splitting off the IV stays. So does the try/catch around the helper call.

Other files must change in step. These include the enum declaration, the helper class and its namespace, and whatever else referred to AES128 or the old helper names. I will also check that no unused namespace imports are left behind.

Tests should fix the behaviour in place. Setting the algorithm to Aes must leave the key size at 128 bits. Setting KeySize afterwards must not change it. A string and a stream encrypted with AES for a given object and generation number must decrypt back to the original bytes. Input of 16 bytes or fewer must still take the short-data path. A document saved with AES must still get the AES crypt filter in its encryption dictionary and reopen correctly.